The mail-detail gold-amount test carries its own login and shutdown boilerplate: nullable net and server locals, a try block, and a finally that stops the server. That setup should come from the shared logged-in helper instead, so the test reads as its checks alone and can't get cleanup wrong.

MailDetail_GoldMailAfterAChestMail_ShowsItsAmount declares a null NetMgr and a null GameServerStandIn.GameServer and calls OnlineTests.StartAndLogin(out net) inside a try. In the finally it calls OnlineTests.Stop(net, server), but only when net isn't null. All of that is plumbing around the real body: readying the screens, showing mail, and checking that lMailRewardNum is active and reads "250". OnlineTests.LoggedIn takes a callback that receives (net, server), so I can wrap the body in that and let the helper handle start and stop.

The thing to confirm is that LoggedIn stops the server even when an assertion throws. It also needs to skip stopping when login itself failed, the way the null check on net does now. I still have to look at its implementation to be sure.

Nothing inside the body changes. Nothing in this method reads net or server directly, apart from the calls to StartAndLogin and Stop that move into the helper. No other file needs edits.

The test itself is what pins the behaviour down: a gold mail shown after a chest mail still displays its amount. A later test that logs in should also start cleanly, which shows the server was shut down.